The touch sale window (frmPVTouch, opened from frmFrame's frmFrameRadix shell) has no automated coverage for two of its modal dialogs: the numeric keypad used to set a line's CANTIDAD, and the weighed-article calculator that opens when a weighed code is scanned and the scale reads zero. A regression in either one would only be found by hand at a terminal. Add a test covering both paths. It should check that a zero quantity is refused with its message, that a valid quantity is accepted, that a typed weight is accepted, and that the sale total reflects both lines.

The test class already drives frmFrame through the `_e.Abrir` harness. Existing tests cover things like the "VERSATIL DATABASE: NO HAY CONEXION" message and removing the last line with `Quitar`. Nothing yet goes through the keypad (frmCalculadora) or the weight calculator (frmCalculadoraPeso) from the touch window. These dialogs are modal, so a test can only reach them through the harness's `Entorno.Al<T>` handlers, which act on a form when it appears.

The plan is one test run with the scale fixed at zero through `new Bascula(0m)`, so a weighed article has to be entered by hand. I open the sale window with `MostrarVentas` and find frmPVTouch among the open forms. Then I wait until `_idsuco` is set and `backgroundWorker1` is no longer busy, because entering codes before startup finishes would be flaky. I type code 0001, call `AccionCodigo`, and press `btnCantidad`. On the keypad I press 0 then Enter, which should be refused with "CANTIDAD: CANTIDAD NO PERMITIDA", and then 3 then Enter. Next I enter code 0002, which is presumably the weighed article. The weight form appears, and I set `txtCantidad` to 1.25 and press `btnGuardar`. Last, I read `_totalm1`.

Each handler gets a count of 1 and a predicate on `lblTitulo`: "CANTIDAD" for the keypad, and a title starting with "KILO" for the weight form. This keeps the handlers from grabbing some other instance of the same form type. In the weight form I set `ActiveControl` to the quantity box before typing. I assume it reads the focused box, but that still needs a look.

The assertions pin down two things. First, the total is 3 × 100 × 1.16 plus 1.25 × 80 × 1.16, rounded to two places. That depends on the fixture prices being 100 and 80 with a 16% tax; I should check the test data. Second, the message list is exactly the connection notice followed by the refusal. That shows zero was rejected once, and that nothing else complained.